The POS proxy's request path obtains a service client for each call but never closes it. Over time, and especially when calls fail, connections are left open and can pile up. The client should always be released after each request, whether the request succeeds or fails.

Right now the method serializes the parameters, calls InstanceSvr.Request directly and parses the reply into a BizResult. Exceptions are caught, logged, and turned into bResult = false with the message set. Nothing ever closes the PosSrvClient behind InstanceSvr. InstanceSvr is probably a property that builds a new client on each access, so every request probably leaves a channel open until it times out. I'll keep the client in a local, initialised to null before the try, and close it in a finally block.

Close can itself throw when the channel is faulted. Calling Abort in that case is the usual pattern, and it keeps a failed close from overwriting the payResult that was already built. If getting InstanceSvr throws, svr stays null and the finally block does nothing. I still need to check whether InstanceSvr actually returns a shared instance, because if it does, closing it here would break later callers. A test should confirm that close is called on success, that abort is called when close fails, and that the returned result does not change in either case.